The test suite tags its tests with job numbers from a planning list: codes like L01, L08, L24 and W127. They appear in each file's header comment and in the comments beside the [Fact] attributes. Nobody reading the tests can look these numbers up. They also drift as the list changes. For example, this file's header claims L01, L03-L05 and L07-L10, while one test is marked L08 and L24. The numbers should go from the test files and leave descriptions that stand on their own. The test names and header prose already say what each test covers, so nothing of substance is lost.

The data tests file opens with a comment that lists "Library jobs L01, L03-L05, L07-L10" before it describes what the file covers. Each test also carries a trailing comment such as "// L04" or "// L08, L24". These codes refer to a list that does not live in the code. The same pattern runs through the auth, platform, misc and sync test files and the desktop update tests. The codes are already inconsistent: L24 is attached to the repository-write test, but the header range does not include it. That is the cost of keeping a hand-maintained cross-reference nobody checks. The descriptive part of each header is good: it names the databases, the containers, transactions, sync logging, id minting and the session scope. The test method names are long and descriptive too.

Removing every code across all the test files in one pass is cleaner than fixing up the ranges, because any corrected list would drift again. In this file I cut the header to "Library jobs: the local and central databases, ..." and turn each "[Fact] // Lxx" into a bare [Fact]. Some comments elsewhere hold more than a code, such as "(a server host's entry: no caller in the tree)" or "(Api transport)". In those I keep the words and drop only the number. Headers that point across files by code, like the desktop file naming L27 and L26, need rewording in plain terms: "a device's bootstrap" and "the sync diagnostics". Otherwise the reference becomes meaningless.

No behaviour changes. Only comments are touched, so the attributes, method names and bodies stay exactly as they are. There is nothing new to pin down in a test. The check is that the suite still compiles and runs the same set of facts. A search for the old code pattern across the test project should come back empty.